In the ProcessList test that checks no red background shows before a row is running, the bitmap from the first render is named `empty`, which suggests a blank image. The name should describe what it actually holds, so readers aren't misled about what the assertion checks.

The test builds a list with a plain item and a running item, then sets `BackColor` to red. It renders the control and counts red pixels in the rectangle at 25, 25 with size 140 by 38, expecting zero. The bitmap holding that render is called `empty`. The image is not empty: it is a full render of two rows before any item is marked running. The point of the assertion is that the red background does not leak into that region yet. So the name misdescribes the data and makes the assertion read like a check on a blank image.

I'm renaming the variable to `rendered` and updating its single use in the `Ui.Count` call. Behaviour stays identical. The later render taken after `running.Running = true` doesn't use this variable, so nothing else needs to change. The test should still pass exactly as before.